The firewall example seeds and displays only a flat list of rules. It gives no way to show a rule that is made up of narrower rules, such as a web server rule split into HTTP and HTTPS sub-rules. Please extend the example so the grid works with nested rules. Parent rules should carry child rules, the nesting should survive writing the data to the config object and reading it back, and the console dump after the form closes should list each child under its parent with indentation. The example is there to show how hierarchical grid data is meant to be used.

Today the example creates a config object with a blob attribute and seeds an NcmGridContainer with three flat RuleItem entries. It writes them to the config object, shows the form, then builds a fresh container over the same object and prints each item's name, address, network, protocol and log flag. RuleItem only overrides Serialize and Deserialize for its five fields. RuleFactory reports version 1 and provides a default item. Nothing says anything about hierarchy, so the grid has no way to know a rule has sub-rules.

To get nesting, the item has to expose the hierarchy members that NcmGridItem offers: Children, Expanded, Parent and HierarchyLevel. The factory also has to say the grid supports hierarchy, by overriding HierarchySupported to return true. I back Children with a private list so it is never null. The other three are plain auto-properties. I'm inferring from their being overridable that the grid probably reads them to draw expand/collapse state and indentation. I should still check how the container walks Children and whether it sets Parent and HierarchyLevel itself.

To keep seeding readable I add a small fluent Add method on RuleItem. It sets the child's Parent to this, sets HierarchyLevel to one more than the parent's, appends the child and returns the parent. Returning the parent lets the web server rule take its HTTP and HTTPS children in one chained expression inside the existing seed.Add call. The other option is to have callers assign Parent and HierarchyLevel by hand. That would repeat bookkeeping that is easy to get wrong. One quirk is that the level is computed when Add is called. A subtree built bottom-up and then attached under another parent would keep stale levels in its deeper nodes. The example only nests one level deep, so this doesn't matter here.

Serialization has to carry the tree, or the reread container would lose the children. After the five fields, Serialize writes the child count and then each child recursively. Deserialize reads the count and builds a new RuleItem for each one, deserializes it with the same version, and attaches it through Add. That restores Parent and HierarchyLevel without storing them. I leave the factory's Version at 1 even though the blob layout changes. Any blob written before this change would lack the count and misread. In this example the blob is always seeded fresh before it is read, so that is acceptable. A real consumer would probably bump the version and branch on it in Deserialize.

The console dump must show the nesting. Data still holds only the top-level items, so I flatten with SelectMany, prepending each item to its own Children. That covers exactly one level of children, which matches the seed. Each line then starts with two spaces per HierarchyLevel. The dump needs System.Linq for Prepend and SelectMany, and System.Collections.Generic for List. I should confirm those usings are present at the top of the file.

A test should seed a parent with two children, write to the config object, and read back through a new container. It should then check three things. Data holds three top-level items. The web server item has two children with the right names, networks and log flags, and each child has Parent set to that item and HierarchyLevel 1. Items without children come back with an empty Children list.